Tests pass even when the game logs exceptions during a run, so real errors go unnoticed. After each test, any exception the game logged should fail that test, unless the test explicitly declares that it expects exceptions of that type.

The shared test base's Dispose currently only calls EngineHost.Reset(), which probably clears EngineHost.exceptions and throws away whatever the game logged. A test can therefore exercise code that throws and logs, and still go green. I want teardown to look at those logged exceptions before the reset and assert that none remain once the expected ones are filtered out.

The order matters: first copy EngineHost.exceptions into a local list, then drop every entry whose type matches a declared expectation using IsInstanceOfType, so subclasses count as well. Only then reset, and assert last. That way a failing assertion still leaves the host clean for the next test. Tests declare expectations through a protected generic method on the base class that records types in a per-instance list. Since xUnit creates a new instance per test, these expectations do not leak between tests. Existing tests that deliberately provoke errors probably need to call it now, so they all need a look. A good check is one test that logs an exception it does not expect and fails, and one that expects a base type and passes when a derived exception is logged.